The tag-value formatting code checks tag types by enum names that do not match the tag type enum used elsewhere. So it does not build, and values may not get their intended wire format. Decimals must always use a '.' separator, integers need their trailing "#", and date/times need their formatting.

Right now the formatting chain compares property.Type against EnumTagType.DECIMAL, TIME and DATETIME. The other code touching tag types is moving to Float, Integer and DateTime, replacing a mix of spellings such as INTEGER, DOUBLE, Double and Int. So the enum probably defines only those three names, and these comparisons no longer resolve. I could add alias members to the enum, but that keeps two vocabularies alive. I'd rather rename every comparison to the single set. The branch now keyed on TIME is the tricky one. Its body turns the value into a string and appends "#". The helper code describes that as the integer convention, with 42 sent as "42#". So that branch belongs to Integer, not to a time type.

The decimal branch keeps its culture-independent '.' handling under Float. The DateTime branch keeps casting Value to DateTime and formatting with InvariantCulture. The earlier "----" branch stays where it is in the else-if order. The controller and helper files already use the same names. A test should check three things: 12,5 under a comma culture comes out as "12.5", an Integer tag of 42 yields "42#", and a DateTime tag reaches the invariant-culture formatting without an invalid cast.